The controllers read and write their stored settings (success and failure colours, save-as version, backup location, backup and INDEXCTL flags, language registry value, app name) by typing the key names as string literals at each call site. A typo in one place silently reads or writes a different key, and renaming a setting means hunting through every controller. Each key should be defined in one shared place and referenced from there, so the names cannot drift apart. While touching these files, a few needlessly verbose boolean expressions and temporaries should also be cleaned up without changing behaviour.

In this controller, the system-variable list's ItemCheck handler paints a checked item with a colour it gets by calling XMLFunctions.getValue(@"ColorSuccess", true). The error path that reports a database exception in the path textbox gets its colour with the literal "ColorFailed". The other controllers repeat the same literals, and also "SaveAs", "BackupLoc", "BackupFiles" and "IgnoreINDEXCTL". Every call site owns its own copy of each key, so nothing keeps a reader and a writer of the same setting in step. I am moving the key names to named members on PurgeSettings, which already holds shared configuration such as fileBatchPurgeXML and strdefaultlang. Then each call site refers to PurgeSettings.strColorSuccess, strColorFailed and so on. A separate constants class would also work, but PurgeSettings is already where these controllers look for settings-related values.

The constants must hold exactly the strings used today, or existing settings files stop resolving. The risky ones are the flags: the member for "BackupFiles" is being named strDisableBackup, but its value still has to be "BackupFiles". The bool.Parse calls on that key and on IgnoreINDEXCTL throw if the key lookup returns something that is not "True" or "False". The app name "Drawing Purge" and the registry key "JALROZALanguage" get the same treatment in the options controller. I still need to check that PurgeSettings defines every member I reference.

The tidy-ups must not change behaviour. `SelectedIndex == 0 ? true : false` becomes the bare comparison. DeleteFile_ItemCheck merges the declaration with its assignment. The other controllers get similar tidying: an inlined CheckValidFailed, a dropped temporary dictionary and stray semicolon, and a redundant enum cast. A test should round-trip each setting through setValue and getValue using the constants and assert that the stored key names match the old literals, so existing settings files keep loading.